The graph window's drag checks only look at the chart after the mouse is released. Nobody checks what the labels and alarm values show while a line is still held at a spot it may not occupy: a test start past the end, a test end before the start, or the high alarm below the low one. They should show the last valid value the whole time. The end line's snap-back is also untested. Separately, a logging run that fills the gauge's entire memory and ends in a time stamp should still graph every sample. That boundary case needs pinning down too.

Today the `Drag` helper sends a mouse Down on the line, a Move to the target pixel and an Up at the same pixel. All the assertions come after `Drag` returns, so the tests only prove where a line lands once it is released. The chart raises AnnotationPositionChanging during the move, before the line is let go. If the form updates its labels or `HiAlarmValue` in that handler before rejecting the position, the user would see an invalid start time or alarm value for as long as they hold the mouse. The current tests cannot tell that apart from correct behaviour. Whether the form does this now still needs a look at its handlers, but the tests should settle it either way.

I'll give `Drag` an optional `Action held`, defaulting to null, and invoke it between the Move and the Up. I prefer this to a second helper that splits Down/Move from Up. Every call site keeps its one-line form. The existing calls without a callback behave exactly as before. The "while held" check sits right next to the drag it belongs to. The pixel computation stays as it is, including the fallback to `AnchorDataPoint.YValues[0]` when a horizontal line's Y is NaN.

With that hook I'll tighten three cases. For the start dragged to `SampleTime(8)`, past the end, the start label must still read the original start time while held. For the high alarm dragged to 80, below the low one, `HiAlarmValue` must stay within 119.5–120.5 while held. I'll also add the missing mirror case: the end line dragged to `SampleTime(0)`, before the start. While held and after release the end label must show its saved time, and after release `end.X` must equal its saved value. The elapsed-time label must still start with "Elapsed Time: 0:00:3", as the start case already checks. The end case needs its X captured in a local before the drag, like `startX`, because the assertions compare against the pre-drag position.

If the held assertions fail, the fix probably belongs in the form's position-changing handling. It should reject out-of-bounds positions before touching any label or alarm field, not after. I'll check how the start/end bounds and the alarm bounds are enforced there. If the end line has no bound against the start, that has to be added too.

The second need is at the memory boundary. Gauge memory is 65536 words. A session of 65533 one-word samples followed by a three-word time stamp fills it exactly. I'll build that with `GaugeMemory.Ramp(65533, 1)` plus a null entry for the time stamp. That goes into `GaugeMemory.Session(Start, 1, 90f, 130f, 0, samples)` and then `GaugeMemory.Run(..., 1)`. I'll construct a `GraphableParameterClass` for primary pressure in PSI and assert that it has 65533 points. A run that reaches the last word is likely to expose an off-by-one in the parsing loop or the end-of-memory check, for example treating the final time stamp as truncated or stopping a word early. I'd expect either dropped samples or an exception here. If the test fails, the fix belongs in the run parsing, not the graph code.

The tests should therefore pin down four things. Labels and alarm values never reflect a rejected position, during the hold or after it. The end line snaps back symmetrically with the start. The high alarm stays above the low one throughout the drag. A memory-filling run ending in a time stamp yields exactly its 65533 samples.